The save writer and the two save loaders are hard to follow and easy to break. Several local names say the wrong thing: the magic list offset is called a minion offset, the raw encrypted file bytes are called "decoded", and quest state is read into names that suggest a zip flag and a start time. The shop and tutorial sections also rely on bare numbers for item slots and array sizes. I want the names to match what the values are and the sizes and slots tied to their definitions, with saved files staying byte-for-byte compatible.

The save routine builds each FlatBuffers section in order: magic, dungeons, quests, the user table with its shop counters and timed-shop end times, and then tutorials. The loaders read the file from persistentDataPath, decrypt it with SF.DecryptByte and check the identifier before clearing any live state. The logic is sound, but the names mislead. The magic section ends its vector into minionVectorOffset and passes that to AddMagicList. The dungeon end time is called endTime2. In the quest loop, GetDoingInfo fills doZip and startTime, but the FBQuestInfo fields they feed are the doing flag and the quest's end time. In both loaders the bytes read from disk are called decodedByte, yet they are the still-encrypted input to DecryptByte.

The bare numbers are the bigger risk. The purchase counter copy uses 42 for both the array size and the loop bound. The timed-shop end times are fetched with GetUpgradeEndTime(121), (122) and (123). The tutorial array is sized 22, and the loop over TUTORIAL_INDEX stops when (int)idx reaches 22. If either enum grows or is renumbered, these numbers quietly disagree with it. The other save versions already lean the same way: the shop counter path in SAVELOAD_3 is described as holding exactly SHOP_ITEM_INDEX.__SIZE entries.

So I rename the locals to magicVectorOffset, dungeonEndTime, isDoing and questEndTime, buyCounts and encodedByte. I also replace the numbers with SHOP_ITEM_INDEX.__SIZE, the SPEED2, POWERUP and GET_GOLD members, and TUTORIAL_INDEX.MAX. The tutorial loop can then compare idx < TUTORIAL_INDEX.MAX directly, with no cast. I am keeping the structure exactly as it is. The difficulty and progress clamps, the rule that a quest which is neither auto nor opened is written as closed with isDoing false and 0.0 as its end time, the backward iteration, and the Mathf.Max on the magic timer all stay. I also want to keep the child-vector-before-parent ordering. Changing behaviour here would break old saves, so I limit this to naming.

The main edge case is that the file format must not move. I still need to check that SHOP_ITEM_INDEX.__SIZE really equals 42 and TUTORIAL_INDEX.MAX equals 22. If either differs, the vector lengths written to disk change, and older files will load differently. The same goes for SPEED2, POWERUP and GET_GOLD, which must resolve to 121, 122 and 123. I also need to confirm that GetUpgradeEndTime accepts those members without an unwanted conversion, which depends on whether SHOP_ITEM_INDEX is an enum or a class of int constants. GetNumBuyShopItems must still return at least as many entries as the new bound, or the copy throws, just as before. Some nearby comments still mention 42 and item 123; they stay accurate only if the constants match.

Sibling save versions get the same treatment so the vocabulary stays consistent. SAVELOAD_1 renames its quest flag to isDoing and inlines the IsInited check. SAVELOAD_4 renames the dungeon locals and the material token offsets. SAVELOAD_3 renames the shop, relic and gear loop variables and the token offset. None of these should change what gets written.

A test should save a fixed player state before and after this work and compare the encrypted output byte for byte, or at least the decoded FlatBuffers fields. It should cover a closed non-auto quest, a dungeon with difficulty above 5 that must still be written as 5, and all tutorial flags. A round-trip load through both the main and the temporary loader should restore the same state, and a file with the wrong identifier should still leave live data untouched.